When a level starts, the gameplay HUD never appears after the chosen car's intro animation, so players have no timer or controls. Also, pressing Menu after winning a level throws an exception instead of opening level selection. Both should work.

Right now, find_player_car activates the current car and invokes remove_comp 2.4 s later. That method starts the countdown and destroys the car's Animator, but nothing brings up the HUD. The clean moment to show it is that same point, so remove_comp should call gameplaygui just before destroying the Animator. It has to run whether or not the countdown branch runs. Showing the HUD any earlier would overlap the intro. I'll update the comment in find_player_car to match, and I still need to check that gameplaygui is fine if it is ever called twice.

The Menu problem comes from the handler that resets timeScale and shows the loading panel. It sets next_level to string.Empty. Level_Screen later calls GameObject.Find(next_level).SetActive when isLoadingADShow is set, and an empty name makes Find return null, so that call throws. I could add a null guard in Level_Screen, but then the intended panel would never open. So I'll stop clearing next_level here and update the comment there.

Tests should pin down two things. The HUD should be absent about 2 s into Level1 and present a second later, with the timer text reading 04:59. After a win, clicking Menu should open LevelsPanel without any exception.